ConvertWhereFilters renames fields wrongly when a filter has more than one clause for the same field. Only the first of several Contains or Guid conditions gets renamed, and a field such as ParentId is mangled when another field named Id is being renamed. Every matching clause should be renamed, and nothing else should change.

Both rename passes use a greedy `.*` for the quoted value. In the string pass, with two `(Name == null ? "" : Name).ToLower().Contains("…".ToLower())` clauses, the match runs from the first opening to the last `".ToLower()`. Only the first clause's names get replaced, and the second is swallowed inside the match. The Guid pass has the same problem. It also has no anchor on the key, so renaming `Id` matches the tail of `ParentId`. The greedy match then runs on to the last `Guid("…")`, so the later real `Id` clauses stay untouched while ParentId is mangled.

I'll make both quantifiers lazy (`.*?`) so each clause matches on its own. I'll also put a `\b` before the key in the Guid pattern so it only matches whole identifiers. The string pattern already starts with a literal `(`, so it doesn't need the boundary. Tests should pin down two things: two Contains clauses on Name both become CentreName, and `ParentId = Guid("a") || Id = Guid("b") || Id = Guid("c")` leaves ParentId alone and renames both Id clauses.